When the glow's switch duration is zero, the power (and likewise the colour) should land on its target at once. Right now it can end up as a non-number instead, leaving the player glowing wrongly. An instant switch should reliably produce the target value.

Both fade loops in PlayerGlow compute progress as the elapsed time since startTime divided by the switch duration. The comment in the power loop assumes a zero duration makes the first step infinite, which Mathf.Lerp would then clamp to the target. That only holds if some time has already passed. Time.time does not change within a frame. If the first step runs in the same frame that startTime is taken, which seems probable, the division is zero over zero and gives NaN. Lerp then writes NaN into _Power, or into the colour. NaN is not less than 1, so the loop also exits, and the bad value stays.

I want progress to be 1 outright whenever the duration is not positive. The result is an immediate switch with the exact target value. I'd rather guard the division than add a separate early-return path, because this keeps one loop and one write in each coroutine. The colour fade has the same division, so it gets the same guard. I'll correct the power comment too.

A test should set switchPowerDuration to 0 and trigger a glow change, here by using a manhole in City_02. It should then check that _Power equals normalPower exactly, not NaN. It is probably worth checking where startTime is set relative to the first loop step.